This activity, and several others across the app, refer to layouts, view IDs, drawables, an animation style and raw sounds by hard-coded integers such as 2130903102 or 2131296678. Those numbers are assigned by the Android resource build and can shift whenever a resource is added, removed or renamed. When that happens, the screens inflate the wrong layout, find the wrong view or show the wrong background, and nothing fails at compile time. Every resource reference should go through the generated resource names so the code stays correct across resource changes and can be read without a lookup table.

In OnCreate this activity calls SetContentView and a series of FindViewById lookups with literal integers. It casts the results to ToggleButton, FrameLayout, RelativeLayout and ListView. It also picks one of two backgrounds by number, depending on SplashScreen.MyTheme. ShowPopup inflates a layout by number, sets popupWindow.AnimationStyle to 2131230724, and fetches two buttons, a TextView and an ImageView the same way. The code only works while each integer still matches the resource it was written against.

The cause is that these values are generated build output. The Resource class gives the same values under stable names. The aapt IDs, on the other hand, are just a snapshot of one build's numbering. Some files already mix the two styles. Elsewhere, Resource.Id.btClose and Resource.Id.txtAbOut sit right next to a literal animation style. So the named form is clearly the convention to converge on. I am matching each number to its name: 2130903102 to Resource.Layout.MainListTrip, the toggles to tglYou, tglHim and tglConv, 2131296465 to footer, 2131296291 to linroot, 2131296292 to listStory, and the two backgrounds to background2 and background. In the popup, PercentDialog is the layout, MyAnimation the style, and btnFlash1, btnFlash2, textView1 and imgResult the views. Another option is to keep the numbers in named local constants. That keeps the fragility and only hides it, so I am not doing it.

The main risk is mapping a number to the wrong name, which would change behaviour quietly. Some IDs are shared across layouts. 2131296261 is textView1 in both the percent dialog and the loading popup, and 2131296292 is listStory here and in the story activity. That agrees with aapt giving one ID per name, so it is a useful consistency check. I am leaving the StringTable.Get calls alone, since they are not resource IDs and are out of scope. Behaviour should be identical as long as the current build's R values match what the literals were taken from.

The same sweep has to reach the other activities and helpers. That covers the loading popup, the help and delete popups, the story list, the matching-game button backgrounds, the timer backgrounds, the MediaPlayer.Create sounds (woohoo and error) and the speed-image selector. Other files probably contain literals too, and they still need a search for numbers in the 0x7f range.

For verification, a build proves that every name exists. A manual or instrumented check should then open this screen under both themes and confirm the correct background. It should also confirm that the toggles and list are found without cast exceptions, and that the percent popup inflates with its animation and both buttons wired.